The outstanding-stock report double-counts and miscounts open transfer and allocation plans. When a plan (store transfer notice, cross-region transfer notice, or allocation order) has been partly shipped through several confirmed documents, each shipped document produces its own rows, each showing ordered quantity minus only that document's quantity. Items on the plan that were never shipped vanish from the shipped section entirely. A plan can also keep appearing as "unshipped" just because some linked document is unconfirmed. The report should show, per open plan, each planned item's remaining quantity once, net of all confirmed shipments.

Today the report builds #temp_kczy from three pairs of inserts: for u_moveplan with d_type 0 against u_move, for u_moveplan with d_type 1 against u_msell, and for u_quota against u_sell. The first insert of each pair lists plan lines as still outstanding by left-joining the shipping header on cz_id and keeping rows where ISNULL(sure,0)<1. The second starts from each confirmed shipping document, inner-joins its detail to the plan detail on clothing_id, and outputs ordered minus that document's shipped quantity.

That shape causes the wrong numbers. If a plan has two confirmed shipments, the second insert emits two sets of rows, each subtracting only its own document's quantities, so the remainder is overstated and repeated. Because the plan detail is reached through an inner join on the shipped detail's clothing_id, a planned item that nothing has shipped is dropped, even though its full quantity is still owed. The "not shipped" insert has a related flaw: with one confirmed and one unconfirmed shipment, the left join yields a row for the unconfirmed one that passes ISNULL(sure,0)<1, so the plan is listed as entirely unshipped while it is also reported as partly shipped.

For the unshipped half I'll replace the left join with NOT EXISTS against the shipping table where sure >= 1. That gives "no confirmed shipment at all" directly and also stops the plan detail being multiplied by the number of linked shipping headers.

For the shipped half I want exactly one row per plan line. I'll drive it from the plan detail, qsub, and left-join a derived table that sums confirmed shipping detail grouped by cz_id and clothing_id. Unshipped items then get a null sum that ISNULL turns into zero, and the output clothing_id has to come from qsub, not the shipped side. To keep one header per plan for the code, date and signer columns, I'll keep the shipping header s but only the confirmed one with the highest id for that plan, via a correlated MAX(t.id) with t.sure >= 1. The other choice the code points to is grouping by plan and dropping the document columns, but the final select shows kczy.code, sure_name and sure_date, so a representative document is needed. I'm assuming the highest id is the latest, which is probably true but worth a check. The C# comment above the SQL string needs updating to describe the new behaviour.

Edge cases. The date filter still applies to s.sure_date, so a plan whose last confirmed shipment falls outside the range is not shown even if earlier ones fall inside. The subtraction sums every confirmed shipment regardless of date, so the remainder is current, not as of the range end. Items shipped that are not on the plan no longer appear, since the driving side is the plan detail. Fully shipped lines will show zero. Over-shipped lines will show negative values. The final select may or may not filter those out, and I still need to look at that. The ov_sure and #dpt conditions stay the same.

The same rewrite has to go into all three pairs so the store transfer, cross-region and allocation sections behave the same way. No other file should need changes, but whatever reads these columns should still be checked.

Tests should pin down these cases:
- A plan with two confirmed shipments yields one row per plan line, with ordered minus the total shipped.
- A plan item never shipped appears with its full quantity.
- A plan with only an unconfirmed shipment appears once under the notice type.
- A plan with confirmed and unconfirmed shipments appears only under the shipped type, attributed to the highest-id confirmed document.